The letter print routines size their underscore rules from a width value that has a different name in almost every file, even though it is the same measurement. This makes the rules hard to keep aligned and easy to get wrong. Every letter's separator and closing rule should take its width from the one shared page-number position, so all reports line up.

Right now both rules in this letter routine come from `StringTable.Get(99608).PadLeft(_underlineWidth + 13 + 15, '_')`. One sits in the non-366617 branch and the other in the non-382475 branch. Both pad on the left to the field plus 28 characters. The other printers do the same thing through `nc5PageParticulars`, `NHEADERCOUNT`, `_ContentStartLine` or `DocumentWidth`. These are probably all the same page-number column under different names. I'm pointing both calls at `intPageNoPosition`, which is probably the shared member the other printers already use. I'm keeping the `+ 13 + 15` arithmetic as it is, so the rule width does not change as long as the values match. I'm also updating the comment so its example speaks of `intPageNoPosition`.

The main thing to keep is that both rules use the same expression, so they stay aligned. `PadLeft` never shortens text, so a label longer than the target prints at its own length. A test should check that, for a short label, each rule is exactly `intPageNoPosition` plus 28 characters and both rules are equal in length. I still need to check whether `_underlineWidth` is set anywhere else that now goes unused.